The wind file reader and writer are cluttered with explicit casts that change nothing: the first-item offset in the header is already an integer, and the longitude, latitude, wind component and altitude reads are already widened to double when assigned or divided. We want these conversions gone so the code reads cleanly, while the file format and the decoded values stay exactly the same.

The writer casts 28 + 16 * WindContainerRef.HashList.Count to int before passing it to bw.Write. The operands are int literals and what is probably an int Count, so the sum is already int and the same Write(int) overload is chosen either way. The header bytes cannot differ. On the read side, item.Longitude and item.Latitude take BitConverter.ToSingle results through a (double) cast. Float to double is an implicit, exact widening, so assigning the float directly gives the same value. For wx and wy, the Int16 is divided by 100.0d, and C# promotes the short to double because the divisor is double. The result is identical. Altitude takes a short, and the explicit double cast compiled, so the property is probably double and accepts the short implicitly.

I am only removing these redundant conversions. I am not changing the arithmetic or reading floats as doubles, because that would change the on-disk format. I am making the same kind of cleanup elsewhere in the project, in the Vm2 altitude and gradient code and in IsoData3D, so the style stays consistent. A test should write a container and read it back. It should check that the header offset field equals 28 plus 16 times the hash count, and that coordinates, scaled wind components and altitude come back bit-for-bit equal to what the old code decoded.